In WorldTests, the test that goes back to the menu and reloads Solo_Mining copies the mode-loading commands inline. That copy waits 1 second after loading instead of the usual 3. Reloading a mode mid-test should behave exactly like starting a match, so the two don't drift apart.

StartMatch starts the session and then runs three commands: "wait 1", typing LoadMode_ plus the mode into AdminConsole, and clicking HelperOk. After that it calls play.HoldBots and waits 3. The chest test does its own version. It clicks BackToMenu, waits 1, types LoadMode_Solo_Mining, clicks HelperOk and waits 1, all before HoldBots. So the order differs, and it skips the 3-second settle that StartMatch uses. That probably makes the later assertions depend on timing. I'll move the load-and-hold sequence into a LoadMode helper that takes play, session and mode. StartMatch will call it, and so will the test right after clicking BackToMenu.

I'm deliberately not having the test call StartMatch again, because that would start a new session through play.Start. Here the point is to reuse the existing one. The chest == null check should still hold after the longer wait, since the old chest should be gone once the scene reloads. Still, I need to confirm the mining assertions that follow still pass with bots held before the 3-second wait.